Enemy pattern selection has two problems. First, the pattern shuffle is biased: the last slot is never picked as a swap target, so some orderings of a pattern list come up far more often than others. Every order should be equally likely. Second, the number of patterns a stage picks jumps straight from a minimum to a maximum as intensity crosses a threshold (3 at intensity 6, 5 at 7), instead of growing step by step. It should scale with intensity, and the one-dimension style should still add more patterns.

Today `Utils.ShufflePatternsList` walks each index and swaps it with `UnityEngine.Random.Range(0, list.Count-1)`. The int overload excludes its upper bound, so the target is always somewhere in 0 to Count-2 and never the final slot. That is not a uniform shuffle. I will switch to a proper Fisher–Yates: pick the target from i up to Count-1 with `Range(i, list.Count)`. I prefer this to simply widening the bound to `Range(0, list.Count)`, because swapping every index with any index is still biased. I will also update the doc comment so it states that every order is equally likely.

To pin the shuffle down, I will extend the existing `GetEnemyPattern` test. It will shuffle a three-item list 200 times and assert that all six orders appear. With 200 tries, a uniform shuffle missing any one order is vanishingly unlikely, so the check should not be flaky. It would catch a biased shuffle that never produces some orders, though not one that only skews the frequencies.

For `GetPatternCount`, the current expectations say 3 at intensity 6 and 5 at 7, which is a hard min/max switch. I want the count to climb gradually: 3, 4, 4, 5 for intensities 0, 6, 7 and 13. With the one-dimension style the count should sit above the normal count, 6 at intensity 6 and 8 at 13. The rune stage at sub-level 3 should stay at 100. I will rename the test to describe scaling instead of min-or-max. The production formula probably interpolates between the configured bounds, and I still need to check that its rounding gives these exact values at the endpoints.